The blinking effect that moves an object through the `ciele` targets does not loop cleanly. After the last segment it jumps to a direction spanning the whole path and aims again at the last target, instead of returning to the first target. It should travel from the last target back to the first, so the cycle closes and repeats.

When the object reaches a target, `i` is incremented. Once `i >= ciele.Length - 1`, the code sets `smer` to the vector from the first target to the last. It also sets `kam` to the last target's position and resets `i` to -1. The object is already at or near that last target, so its next leg repeats a first-to-last direction toward the point it is already at. That breaks the loop. The intended closing leg is last-to-first.

I'll point `smer` at `ciele[0]` minus `ciele[ciele.Length - 1]` and set `kam` to `ciele[0]`. I'll keep the `i = -1` reset, so the next arrival starts segment 0 again with `ciele[1] - ciele[0]`. I'll update the comment to match. A single-target array probably still needs a look, because there the closing direction is a zero vector. A test should check that after the final target the object heads to the first target, and that the segment order repeats across loops.